On the in-fight minimap, monster head icons vanish once a hero dies and the heroes' heads are refreshed, even though the monster is still alive on the map. Monster markers should stay on the minimap for as long as the monster exists, whatever happens to the heroes.

In MiniMap, the hero refresh collects the living heroes into oldDataList and, when at least one was seen (index > 0), prunes every key in d_headImg that is not among those values. Monster heads probably live in the same d_headImg dictionary, so a hero death that triggers this refresh throws away the monster icons too. Giving monsters their own dictionary would also fix it, but that would touch every place that reads d_headImg. It is simpler to spare any ID still present in MonsterManager.instance.m_monsterList. That keeps the cleanup's purpose: heads of monsters that are really gone can still be removed.

The hero position update also indexes d_headImg[id] when ad_id == id && ds_id == id or when the camp matches, even if no head exists for that id. That probably throws once heads are pruned, so I'll guard it by ContainsKey only. The test should give the hero a lethal skill, kill the bot, and wait for the kill count to reach 1. After a short wait, it should check that the goblin's headImg is still under map/Monster.